When FixWebPart returns early for a web part, for example because it has no mapping, the fixer left over from an earlier web part stays stored. PostFixWebPart then runs that stale fixer against an unrelated web part. Post-fixing should only happen for the web part that actually produced a fixer.

FixWebPart keeps the fixer in the Fixer property so PostFixWebPart can use it later. The property is only assigned once the method gets past its early exits: the null-mapping check and the later return of targetWebPart. Any call that leaves early does not touch Fixer, so it still holds whatever an earlier web part left there. The existing comment and the PostFixWebPart summary even describe this: it "reuses that last fixer". That is how a fixer for one web part ends up post-processing another.

The simplest fix is to clear Fixer at the very start of FixWebPart. Then every exit path leaves either null or the fixer created in this call. I could instead clear it inside each early-return branch, but that breaks again as soon as someone adds another exit. I also need to update the comment near the assignment and the PostFixWebPart summary, so they say it only acts when the most recent FixWebPart call created a fixer. A test should call FixWebPart once with a valid mapping, then once with a null mapping, and check that PostFixWebPart does not invoke the first fixer.